In the middle-tier implementation class, private backing fields sit scattered across the file, each just above its property and mixed into the FTDI, GPIB, network, USB, hold, script, preset and power-on regions. Finding an object's state means scrolling through hundreds of lines of property and logic code. We want the class's state kept together in one place, apart from the property and behaviour code, in the way RatioData is being reorganised. Public and internal members, their names and their runtime behaviour must not change. Callers should notice nothing, and the class must still build.

Right now this class declares each private field right next to the property that wraps it. Examples are _SweepingChannel beside SweepingChannel, sweepingPort beside SweepingPort, gpibSetup, networkSetup, usbSetup and holdSetup inside their own Setup regions, and initializationPhase, inRemote, gpibInRemote, isNIDeviceCtrl, isRecording, isPlaying, scriptQueue, externalSources, internalSources, doNotSendGCSystemMsg, touchScreenEnable, presetSetting, powerOnSetting and resetComplete further down. The properties are thin getters and setters over these fields. The fields themselves are the object's whole state, but there is no single place where you can read them all.

I'm taking these declarations out of this file and leaving every property body alone. The getters and setters still refer to gpibSetup, inRemote, scriptQueue and the others by exactly the same names. So the fields have to be declared again in another part of the same class, or the file won't compile. That means the class has to be partial, and every part needs the keyword. The class header isn't in the stretch I'm touching, so I still need to check that it carries it. I'm moving the fields, not turning the properties into auto-properties. Some accessors are asymmetric, such as ExternalSrcs with an internal setter. Some fields, like frontPanelLockedOut, are written directly through this.field. ScriptQueue has a real getter body. Converting all of that would change more than I want, and keeping the names means no code that touches a field directly has to be rewritten.

The redeclared fields have to match exactly, one by one. The types need care: MTEnum.ChannelEnum, MTEnum.PortNumberEnum, the I*Configuration interfaces, Queue<SCRIPT_INFO>, IExternalSrcCollection, IInternalSrcCollection, IPresetSetup and IPowerOnSetup. presetSetting was declared with no access modifier, so it is private by default. I'll make it explicitly private where it ends up, which changes nothing. doNotSendGCSystemMsg had an initializer of false. That is also the default for bool, but I'll keep it so the intent stays clear. The odd leading underscore and capital in _SweepingChannel stays as it is, because renaming it is a separate change.

One edge case matters if this class is serialized by field, the way RatioData carries [Serializable()]. Field names and types then form part of the persisted shape, so keeping them exactly as they are is required, not just tidy. I should check whether this class has that attribute and whether any reflection or binding code looks fields up by name. Moving a declaration to another file of a partial class doesn't change its metadata, so this is probably harmless as long as nothing is renamed. Initialization order doesn't matter here, since besides doNotSendGCSystemMsg's false the only constructor-time values are the defaults of the other fields, and those get set in constructor or init code.

Other files change in the same way. RatioData becomes partial, gains its gainSetting, startIndex, stopIndex and m_ValleNor fields in the data region, and its DefaultVal, DataBuffer and NumPoints property bodies move out. I should keep this class consistent with that split, so that fields sit in one place and properties and logic sit in another. Taking the fields out leaves some regions holding only a property and a few blank lines, like the GPIB, network and USB setup regions. That's fine, and I'll tidy the whitespace as I go.

For verification, the main check is that the solution builds, because a missed or mistyped field fails right away. After that, existing tests around sweeping channel and port selection, remote and GPIB remote state, script recording and playback with the queue, and the preset and power-on settings should pass unchanged. If the class is serialized, a round-trip test against a previously saved instance should confirm that the field layout is still compatible.